Test assets build a weapon's reach and a weapon swing in two places: once for an actor's weapons and its attack clips, and again for a standalone skill weapon. Both copies make the same closed trigger in front of the weapon and the same blank clip that opens the weapon collider partway through and closes it later. They already have to match and could drift apart unnoticed. I want each of these built in one place so actors and skill weapons always get identical reach and swings, and the behaviour stays exactly as it is.

Today the actor set-up loops over the weapons from `SetWeapons` and gives each one a `BoxCollider` centred at `Vector3.forward * 0.5f`, marked as a trigger and disabled. It then fills an `AnimatorOverrideController` for "Att01", "Att02", "Att03", "Skill01" and the three "SpecialSkill" entries. Each gets a fresh one-second `AnimationClip`. The special skills get a `PlayEffectRoot` event at 0.4 with "gbSkill1". The others get `OpenWeaopnColider` at 0.4 and `CloseWeaopnColider` at 0.6. Further down, the skill-weapon set-up writes the same collider code on its own weapon object, and the same one-second clip with the same two events, before it assigns the clip to "Skill" and adds the transition to "End".

Nothing is broken. The problem is that the two copies only agree because someone typed them the same way. If the reach offset or the event timings change in one place and not the other, actors and skill weapons would hit differently, and little would point at the cause.

I plan two private static helpers. One takes a `Weapon` and adds the closed reach collider to its game object. The other returns a new swing clip carrying the open and close events. Both set-ups call them. I considered passing the event times in as parameters, but both callers use the same values, so plain helpers keep the intent clear. The helper has to return a new clip on every call rather than one shared clip. Each attack slot then has its own clip, just as it does now.

In the attack loop, the clip now depends on the name. Names starting with "SpecialSkill" still get a blank one-second clip with only the `PlayEffectRoot` event. Every other name gets a swing clip. Taking the else branch out must not leave the special skills with open and close events they never had, so I will check that condition carefully. The misspelled function names `OpenWeaopnColider` and `CloseWeaopnColider` stay spelled exactly as they are, because the animation events are matched by name against the receiving method. I also keep the order in the skill-weapon set-up: the weapon gets its reach before it is registered on `SetWeapons` and before the animator is added.

A test should confirm the behaviour is unchanged. Each weapon on an actor, and the skill weapon, should have one disabled trigger `BoxCollider` centred half a unit forward. The normal attacks and "Skill" should have a one-second clip with the open event at 0.4 and the close event at 0.6. The special skills should have only the effect event, with none of the collider events.